Firewall rules created by the rules manager come out wrong or fail: properties set on a rule, and adding it to the policy's rule collection, do not reliably reach the intended members of the Windows firewall COM objects. Those calls should land on the right members so that rules are created exactly as configured.

INetFwRule and INetFwRules are ComImport interfaces that declare only the members the rules manager sets, each with a DispId. They carry no InterfaceType attribute, so they probably get the default dual binding. Under that binding the runtime maps declared members to vtable slots in declaration order and ignores the DispIds. Because members are missing from these partial declarations, the slots drift, and setting a property can invoke some unrelated method. INetFwPolicy2 has the same problem, because the members before Rules are not declared.

One fix is to declare every member in exact type-library order. That is large and fragile. Instead I will mark all three interfaces InterfaceIsIDispatch, so calls go through IDispatch by DispId. The existing comments already require the DispIds to match the system type library. INetFwRules keeps its InternalCall method attribute. A test probably needs Windows: add a rule, read its properties back, and check that they match.